The custom report page should offer the same print, e-mail and CSV export buttons as the other business reports. The export should be named after the report's title. Custom reports should also keep working alongside the new report optimizations, and tests should cover them as a user builds them.

CustomReportView is currently a single sealed class that does all of its page writing in one file. It also imports TwoAccountsWebdotNet.Model.Reports. I want the page to write print/e-mail buttons and an export button the same way other reports do. The shared logic already lives in BusinessTemplateExtensions.PrintEmailButtons and DownloadContent.ExportButton. Rather than grow the view further, I'll make it partial. A second part will hold thin private wrappers: PrintEmailButtons, which forwards the subject, recipient, body and key, and ExportButton, which names the file GetTitle() plus ".csv". The existing body can then call them without qualification. That part probably needs the Settings.ReportOptimizations namespace, which would explain its using.

Once the page code stops depending on Model.Reports, that using can go. I still need to check that nothing left in the file references that namespace. The tests should build a business with an invoice, a receipt, a payment and a journal entry, open the custom report through its links, and check that the export is named after the report's title.